When a player is in the top division, the reward popup after a battle does not show progress correctly. Instead it should use the last slider between the last two thresholds: the previous division's logo on one side, the top division's logo on the other, and the fans value animating. Top-division players currently see a wrong display.

GetMaxDivision currently returns the count of "prestige_arena_table". Callers use it as a division index, so it is one past the last valid division. For a player with enough prestige to be in the top division, code that asks whether the player is at the max division, or that looks up thresholds for division and division + 1, probably never reaches the top-division branch or reads a threshold past the table. I will make it return Count - 1 and document it as the zero-based index of the last division. That is simpler than adjusting every comparison at the call sites. Those callers still need a look, in case any of them already compensated for the off-by-one.

The test boots with the free_for_all wallet set to prestige 1300, difference 30, highestValue 1300, runs the host, and opens the RewardScene. It should pin down three things. Only lastSlider is active. The two logos are division_2 and division_3. The slider starts at 570/500 and animates to 600/500 after four more seconds, and the fans text then reads "1300".